In two tests, the check that a command is refused runs the command twice: once to read the exit code and again to read the output. The second run can see different state, and the command does extra work for nothing. Each assertion should check the code and the output of one single run.

Right now, ProductsAreSyncedOnceUnderTheLevelZeroGroupOfEachFiscalPeriod asserts the refusal of "sync-products" before the settings are saved, and the facture test asserts the refusal of "factures" for ware 4. Both build a tuple from Run(...).Code and Run(...).Output.Trim(), so the command runs twice. If the first run changes anything in the database or the environment, the second run is no longer a clean repeat. The code and the message would then come from different runs. At best it is wasted work and an assertion that says something other than what it means.

My fix is to call Run once, keep the result in a local, and build the actual tuple from that one result. I keep the tuple comparison so a failure still shows code and message together. A helper might fit if more tests do this, but two spots don't need one. The local is named `refused` in both tests, and since each is in a separate method the names don't clash. No other behaviour changes.